Copying a DocumentType with its copy constructor keeps only Name from the type's own properties. The IsOnlyAccount, IsChangeAccountFio, IsWriteoff and IsOwnership flags come out false on the copy. A copied document type should carry the same flag values as its source, so copies behave like the original.

Right now the DocumentType copy constructor calls the base copy constructor and then assigns only Name. Its doc comment even says the four flags are false on the copy. Any code that clones a document type, perhaps for editing or caching, probably loses whether the type is account-only, allows changing the account FIO, is a write-off, or concerns ownership. That quietly changes behaviour downstream. The cause is just the missing assignments.

The fix is to assign IsOnlyAccount, IsChangeAccountFio, IsWriteoff and IsOwnership from obj alongside Name, and rewrite the summary to match. The base class already handles its own fields through base(obj), so I leave that alone. These are plain booleans, so copying by value is enough. Callers that relied on flags being reset would be odd, but I should still check for them. A test should build a DocumentType with every flag true, copy it, and assert that all four flags and Name match the source.